The game screen code is full of bare numbers whose meaning has to be guessed. Screen shake strength, hit-text kind, sprite animation mode and the range of enemy types picked at random are all passed as plain integers. One comment even names the wrong enemies: it says the first three types are knife, sword and star, but they are the shurikens. Readers can't tell what a call does, and reordering a table could silently break things. I want these call sites to say what they mean by name, with gameplay behaving exactly as it does now.

Right now the game screen talks to several other classes with raw integers. `ShakeScreen` is called with 2 when the ninja enters `STATE_DYING` and when the front Flappy lands. It is called with 1 when the ninja loses a life but survives, and when a bomb is hit. The hit text picks a kind of 1, 2 or 0 depending on whether the enemy was a bomb, a fugu or anything else. The damage text passes 3, with a comment explaining that 3 means the ouch text. Flappies start their animation with a final argument of 1 to `Animate`. Three enemy-choice branches call `Utils.GetRandomRangeInt(0, 2)`. The first one carries a comment calling those types knife, sword and star. The enemy sprite table puts the three shuriken textures at those slots, so the comment is simply wrong.

The cause is the same everywhere. The meaning of each number lives in another class, and the caller holds only the value. The Enemy class already names its types, such as `ENEMY_TYPE_BOMB`, `ENEMY_TYPE_FUGU` and the flappy types, and parts of this file already use those names. So the plan is to pass names at every one of these spots. Shake strengths become `SHAKE_TYPE_MEDIUM` and `SHAKE_TYPE_HEAVY` on the game screen, because `ShakeScreen` is its own method. Hit-text kinds become `HIT_TEXT_BLOCK`, `HIT_TEXT_BOOM`, `HIT_TEXT_SPLAT` and `HIT_TEXT_OUCH` on `HitText`, the class that interprets them. The looping animation mode becomes `Sprite.ANIMATION_TYPE_LOOP`. The random range becomes `Enemy.ENEMY_TYPE_SHURIKEN_1` to `Enemy.ENEMY_TYPE_SHURIKEN_3`, and the wrong comment gets corrected to say shurikens.

I could have used enums instead. But `Activate`, `Animate` and the `ShakeScreen` switch all take ints today, and the enemy types are already int constants. Switching to enums would ripple through signatures for no behavioural gain. Keeping int constants lets each call site change without touching any receiving method's type.

The one real risk is a constant whose value doesn't match the literal it replaces. Each constant has to carry the old value exactly. Medium shake is 1 and heavy is 2. Block, boom, splat and ouch are 0 through 3. The loop animation mode is 1. Shuriken 1 and shuriken 3 have to be 0 and 2, which the sprite table's ordering implies. I also leave the arguments to `GetRandomRangeInt` as the same endpoints. I'm not sure whether its upper bound is inclusive, and changing it would change which enemies spawn. That question belongs to a separate fix if it matters.

Other files need matching work. The ninja's body-part switch tests body parts 0 to 3, and the shuriken punch-or-kick sound tests body parts 0 and 1. Those should use body-part names on the game screen: left hand, right hand, left foot, right foot. That means the Enemy file needs a `using Screens` directive. The ninja's eye attack passes 3 to `Animate`, and that mode needs a name in `Sprite` too. Its comment can then say what the mode does: show the attack frame, then flip back. The enemy sprite array should be indexed by the type names too, so the table and the random range can't drift apart. Any switch inside `ShakeScreen` and `HitText.Activate` should probably move to the same names, which still needs a look.

A test should check that every new constant equals the literal it replaces, and that every shuriken type falls between `ENEMY_TYPE_SHURIKEN_1` and `ENEMY_TYPE_SHURIKEN_3`. It should also check that a bomb hit still produces the boom text and a medium shake, that a fugu produces splat, and that other enemies produce block. Damage should still show the ouch text in red.